Two problems in the client tests. First, the shared sample users carry a fixed registration date, so whether each user's trial has ended depends on the day the suite runs, and tests that expect a particular state will start failing as the calendar moves. The sample users should always be twelve days old: demo's seven-day trial over, agent's and net's one-month trial still running. Second, starting the client with a listing id that does not exist, or is not a number, should tell the user the listing is not there and then end, not crash. A test should cover that.

The sample users are one `const string` in which all three users have `RegisterTime='2026-12-01 09:00:00'`. That fixes their age against a calendar date instead of against the day the suite runs. The trial state the tests expect (demo with Et='d' En='7' past its trial, agent and net with Et='m' En='1' still inside theirs) only holds for some run dates. I want the date worked out when the tests run: twelve days before now, formatted as `yyyy-MM-dd HH:mm:ss`. Twelve days is past seven and well short of a month, so it gives the intended split with margin on both sides. A `const` cannot hold a computed value, so `Users` becomes a `static readonly string` built with `string.Format` over the same XML, with `{0:...}` in each RegisterTime. The helper that adds a "late" user calls `Users.Replace(...)`, which still works on a readonly field. Its own hard-coded January date should likewise become two months before now. Any place that needs `Users` as a compile-time constant, such as an attribute argument, would break, so I still need to check the other uses. I should also write a short comment saying why the age is twelve days.

The editor start path calls `int.Parse(args[0])`, so a non-numeric id like "abc" throws. A numeric id with no local or server copy hands null to `BindHouseData`, which probably fails as well. The client is changing to parse with TryParse and to show a message box titled "修改房源" saying the listing does not exist, then return before `Application.Run`. That startup code also gains an auto-mode rule, opening the local copy when it is newer than the server's, but that is covered by other tests.

For the new test I create the marker file the client checks at startup, creating its directory first. This is probably so the run goes straight to the editor path instead of some first-run step. Then I start the client once with "99" and once with "abc" and check each case: a window titled "修改房源" appears, clicking "OK" dismisses it, and the process exits within 10000 ms. Together the two ids cover a valid number that is missing and an argument that is not a number.

What the test pins down is that both bad ids end the process cleanly after the message, with no crash and no editor window left waiting.